The print-title feature computes the wrong number of pages when a sheet has both a repeated top title area and a footer. The top title rows are wrongly treated as taking space on every page, so the result shows too many pages and the footers land in the wrong places. The page count should match how the sheet actually prints.

Right now the page count is the data rows (UsedRange rows minus footer rows minus the top block of dataRowCount rows) divided by pageRowCount minus currentFooterRowCount minus dataRowCount, rounded up with Math.Ceiling. The top block spans TopStartLineNumber through TopEndLineNumber. It gets repeated on each page as a print title row. If it is repeated as a print title, it probably does not count toward the pageRowCount rows per page. So taking it out of the divisor too makes each page look smaller than it is. That inflates pageCount, which then also inflates how many footer blocks get written. I need to confirm that pageRowCount excludes the title rows before relying on this.

The fix is to divide by pageRowCount minus currentFooterRowCount only. The numerator stays as it is, because the title rows appear once in the sheet and are not data. I also fix the comment so it states what each page holds. Edge case: if pageRowCount equals currentFooterRowCount, the divisor becomes zero, so that still needs a look. A test should set top, footer and page sizes and check that pageCount equals the ceiling of the data rows divided by the per-page data rows, including a case with an exact multiple.